Several data classes each carry their own private helper for the same job: compare a stored field with the in-memory value, report whether it differs, and raise a shared "something changed" flag. Under different names (ChangeValue here; CompareString, CompareInteger, UpdateIntCondition, UpdateDoubleCondition and IntValueChanged elsewhere), the copies can drift apart, and readers have to check each one to see whether it really behaves like the others. All of these write-back routines should use one common comparison with one set of rules, and the results of each save must not change.

In this routine, every field copy follows the same pattern. ChangeValue gets the record's current value, the object's value and a ref changed flag. When it returns true, the record field is overwritten. This covers the record id, type, ref machine id, ref sequence number, client id, contact number, entity type, creator id and email address. The record id, client id, contact number and entity type stay inside the !bRelationOnly guards, so a relation-only update leaves those fields alone. That should not change.

The other data classes follow the same pattern under their own names. The email class uses CompareString and CompareInteger. The campaign class uses UpdateIntCondition and UpdateDoubleCondition. The misc class uses IntValueChanged. I want a single shared helper that every class calls. Keeping ChangeValue and forwarding to it, or making one of the existing names the standard, would still leave several names for one idea. So I am moving every call site to the one helper, and I am leaving each guard and assignment as it is. The comparison routine is the only thing that changes.

The shared helper has to handle every argument type these call sites pass: int and string here, double for the campaign revenue fields, and a short property compared against an int for the email Priority. I still need to check what each old helper did with null and empty strings, and whether the double comparison used exact equality. The shared version should copy those choices exactly, or saves could start to differ. It is also probably important that the helper only ever sets the flag to true and never clears it, because callers gather results from many fields into one flag. The email class even clears bUnequal itself before its run. I also need to confirm that the helper returns true when the values differ, since every caller writes the field back on true.

Once no caller uses them, the old per-class helpers should go. Tests should cover equal values, which leave both the field and the flag alone, and a differing value, which sets the flag and is written back. They should also check that a later equal field does not reset the flag, that nulls and empty strings are handled, and that a relation-only update leaves the guarded fields untouched.